The Funcs modules, starting with the list-importing Lord, fetch every UI and column string through an accessor whose class and method names mean nothing, such as cP4n5LnD08lSVCJft6.eyjCdIC5CsYSoP97cC.yqDDh6Tffr(id). Each constructor also opens with an unexplained static call. Nobody can read, review or safely edit these modules this way. I want one clearly named way to get a string by its numeric id, used the same way in all the Funcs modules, with the unexplained constructor call gone. Captions, shortcuts, dialog filters and status text must stay exactly as they are.

In the list-importing Lord, the constructor first calls BeqgvstiK35bp7BSpJ.wjLwxB3UNpqdCWnAUn.xiCY6VwzN0RER(), and what that does is unclear. It then pulls string 7016 for ButtonText, MenuItemText and ImageKey, 36488 for ShortCut and 14566 for Suffix. Execute picks an OpenFileDialog filter from 36494 or 36528, depending on RenameHelper.GetRenameType. It uses 398 as the warning caption and appends 14168 to the row count in labelStatus. All of these go through the same unreadably named lookup. The same pattern runs through AddAllFiles, ListExporting and the IntervalInsertion FrmRun, and probably through more Funcs.

The strings themselves are fine. The trouble is that the call site tells a reader nothing, so every lookup looks like noise. I will route every lookup through one readable accessor, StringTable.Get(int). The numeric ids stay exactly as they are, and the constructor's leading call goes away.

I am deliberately not inlining string literals. The ids are shared across modules (398, 14168, 14566 and 2410 recur), and the table's contents are not something I want to read out by hand. Keeping ids means this stays a mechanical rename, and a single accessor keeps one source of truth. I am also leaving the NoInlining attributes, control flow and the literal empty strings untouched. That way the only behavioural question is whether lookups return the same values.

The main risk is the removed leading call. If the old lookup relied on it for setup, StringTable.Get must handle its own initialization, ideally once, lazily and thread-safely. FrmRun calls it from worker code and from inside Invoke delegates, so it can be reached from more than one thread. I still need to check that nothing else depended on that call. Every remaining caller in the other Funcs files has to move over at the same time so the old accessor has no users left.

A test should check that StringTable.Get returns the same value the old accessor did for each id used, including 7016, 36488, 14566, 36494, 36528, 398 and 14168. It should also construct Lord and assert that ButtonText, MenuItemText and ImageKey are equal and that ShortCut and Suffix are set.